The code model keeps only a bare count of a type's type parameters, and any later registration of the same name can overwrite it. A delegate registration, for example, resets it to zero. The declarations themselves, with constraints such as "U As New", are lost. Types also do not record their containing namespace, and operator declarations are not noted on the type. Indexing a member typed as a generic collection does not give the element type. The model should keep each type's type parameter declarations stably, and indexed members should resolve to their real element type, so that generated Python refers to the right types.

Right now `Register` takes an `int typeParameterCount` and assigns it to `symbol.TypeParameterCount` every time a name is registered. That happens from several paths. The header scan counts the `Of` list. `RegisterType` passes whatever count its caller has. The delegate path always passes 0. Whichever call comes last wins, so a generic type touched again by a delegate-style or member-driven registration can lose its arity. Only a number is stored, so the names and constraints of the type parameters are never available to later stages.

I want `Register` to take the declarations themselves as an `IEnumerable<string>` ("T", "U As New"). It should add them through `symbol.AddTypeParameter` only while the symbol has none yet and a list is actually given. A null list then means "nothing to say", not "zero parameters", and repeat registrations such as partial declarations cannot duplicate or wipe them. The header scan in the model-building code has to produce that list: trimmed entries from the `Of` clause, or null when there is no `Of` clause. `RegisterType` keeps its signature for existing callers but passes null. The `BeginType` that follows a header records the parameters, so the count it receives is no longer the source of truth. The delegate registration passes null as well.

I could keep the count and add a separate list next to it. That leaves two things that can disagree, and the overwrite problem stays. Letting the declarations drive the count, and recording them once, removes that class of bug.

While creating a symbol I also set `ContainerName` from the qualified name. It is everything before the last dot, and `Math.Max(0, …)` makes it an empty string for a top-level name with no dot. When a scanned member of kind `MK.Operator` is first added to a type, I call `type.AddOperator(header)`, so the type knows its own operators beyond the existing `operatorsDeclared` flag. A member that is already known does not add again, so this fires once per member.

`MemberType` currently goes through `ElementOrDefault(FindType(member.TypeName), …, member.IsArray)`. That probably handles arrays and default properties but not a generic collection's type argument. I'll switch the indexed case to the member entry's `DataTypeInfo` and `TryResolveElementType`. That covers an array's element, a generic collection's last type argument, and what a default property yields. When the member is not indexed, takes arguments (a callable, or a property with parameters), or has no type info, it returns `FindType(member.TypeName)` as before. If element resolution fails, I return null rather than guessing the collection type. Callers of `MemberType` still need a look to confirm they tolerate null there.

Tests should pin down several things:
- A generic class's type parameter declarations, constraints included, survive a later `RegisterType` or a second partial declaration, with the count unchanged and no duplicates.
- A non-generic type keeps a count of 0.
- `ContainerName` is correct for a namespaced name and is empty for a top-level name.
- An operator declaration is recorded on its type once.
- Indexing a field typed `List(Of Integer)` resolves to Integer.
- Indexing an array resolves to its element type.
- Indexing a type with a default property resolves to what that property gives.
- A parameterized property or function called with arguments still resolves to its declared type.